The optional parameter on DownloadFTPDirectoryListingAsync is misspelled "useListDetauls". Anyone passing it as a named argument has to repeat the typo, and it reads badly in IntelliSense. It should be spelled correctly so the public signature looks deliberate and callers can write the natural name.

DownloadFTPDirectoryListingAsync takes a URL, a timeout in milliseconds and an optional bool whose name is misspelled. It forwards that bool to DownloadFTPDirectoryListingStringAsync, then splits the result on CRLF, CR and LF, dropping empty entries. The typo matters only where the name is visible: in tooling and to callers using named arguments. The behaviour stays the same, since the value is still passed by position to the string variant. The fix is to rename the parameter to useListDetails and update its single use in the method body.

Because this changes a public parameter name, any caller in the project that writes useListDetauls: as a named argument stops compiling. I probably need to search the solution for that spelling, and for the same typo in the string variant's signature, which should match. Positional callers are unaffected. No new test is needed; a successful build covers the rename.